In the uninstaller, two local variable names make the code harder to read than it should be. The array of running tray processes is called `myCListP`, which is cryptic. The key opened at `...\CurrentVersion\Run` is called `currentVersion`, which suggests the wrong location. Rename both so they say what they hold, with no change in behaviour.

The uninstall routine gets every process named "BRIVERIACloselid", stores the result in `myCListP`, and kills each one in a loop. Later it opens the HKLM `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` key writable into a variable called `currentVersion`, calls `DeleteValue("BRIVERIACloselid.exe", false)` on it, and appends a note to `errMsg`. The logic is fine, but the names are not. `myCListP` tells a reader nothing. `currentVersion` names the parent key rather than the Run key actually opened, so the delete looks as if it targets CurrentVersion itself.

I'll rename the array to `processes` and the key to `run`, and touch nothing else. The kill loop, the Kill-does-not-wait caveat in the comment, the `false` argument that makes a missing value a no-op, and the `errMsg` text all stay as they are. Both names are locals inside their own blocks, so no other code refers to them. A rebuild is enough to check the rename, and behaviour should not change.